Every prefab built in code goes under one inactive holder that survives scene loads, so prefabs each scene makes (card, collection item and the like) pile up with every load. Scene prefabs should go away with their scene, while the dialogue panel the story handler uses must keep working after a scene change.

Today `Ui.Prefab` lazily creates a single inactive "(prefabs)" holder, marks it `DontDestroyOnLoad`, and hangs every prefab under it. Scenes like the card selection and summary call `Prefab` each time they are built, so each load adds fresh copies to a holder that never dies. I'll split this into two holders: a scene one that is not kept, and a kept one for prefabs that long-lived objects reference. Here `storyDataHandler` probably outlives the scene, so its `dialoguePanel1` has to come from the kept holder, or its reference would break once the scene holder is destroyed.

A shared helper builds either holder. After a load, the destroyed scene holder compares equal to null under Unity's overloaded `==`, so the next `Prefab` call makes a new one. Every other `Prefab` caller still needs a look to check whether it feeds a kept object. A test should load a scene twice and check that its prefabs don't accumulate, and that the dialogue panel still exists after the scene changes.